The battle-hit code decides which skill applies by comparing a sausage's skill type and condition type against bare numbers, such as 2 for the attack-up skill, 4 for the damage-down skill, and 2 again for the HP-based condition. Other battle code already compares against named values, so the same ideas are written two ways across the project. Nobody can tell from these numbers which skill is meant. If the numbering ever changes, these checks silently stop matching. I want every skill-type and condition-type check to use named values, with battle behaviour exactly as it is today.

Right now HitAttack decides whether to boost an attacker's damage by checking the attacker's sausage data for a SkillType of 2, then calling DamageUpSkillCheck. It checks the defender's SkillType against 4 before calling DamageDownSkillCheck. The same pair of checks appears twice, once with player 1 attacking and once with player 2 attacking, and the attacker and defender roles are mirrored. Inside both DamageUpSkillCheck and DamageDownSkillCheck, the HP-based branch is an else-if that compares ConditionType to a bare 2. PlayerInputManager already writes that same condition as SkillConditionType.GOING_HP, so this file spells one idea differently from the rest of the code.

The cause is simply that the skill numbering has no single named source that everyone uses. PlayerInputManager compares SkillType against SkillType.CHARGE. BattleManager casts Rare to int and compares it with 4, and it casts bgData.Time to int. I want the skill kinds defined as one enum under CommonConst. SkillType on the sausage data is probably stored as an int, so each comparison casts the enum member, for example (int)CommonConst.SkillType.AttackUp. I could change the field's type to the enum instead, but that would touch the data table definitions and every place that builds sausage data, which is a larger change for what is a readability fix. I also considered reusing the existing SkillType constants. Putting everything under CommonConst next to SAUSAGE_DATA_LIST keeps the skill kinds in one place, so the PlayerInputManager charge check should move to CommonConst.SkillType.Charge at the same time. For the condition type, I will use SkillConditionType.GOING_HP, since PlayerInputManager already compares ConditionType to it.

The main risk is a silent change in behaviour. AttackUp must equal 2 and DamageDown must equal 4, and GOING_HP needs checking to confirm it equals 2. If any of them is off, a sausage's skill would stop firing, or the wrong check would fire, and nothing would fail to compile. Charge likewise has to match whatever SkillType.CHARGE holds today. In BattleManager, replacing the bare 4 with CommonConst.Rare.Legendary only keeps the same results if Legendary sits at 4 and the rarities are ordered so that the less-than comparison still picks the same sausages. Dropping the int cast on bgData.Time means Time probably has to be an int already, or compare cleanly with the loop index. That needs a look too.

Beyond the files I'm editing, the other places that test SkillType, ConditionType or Rare against literals should move to the same named values. The old SkillType.CHARGE definition can probably go once nothing refers to it, but I need to search for remaining uses before removing it.

A test should pin the mapping itself, asserting the numeric value of each named member against what the sausage data uses. It should also cover behaviour. An attacker with the attack-up skill should get the DamageUpSkillCheck result added to damage, and a defender with the damage-down skill should get DamageDownSkillCheck applied, in both the player 1 and player 2 directions. The HP-condition branch should be reached when ConditionType is the HP-based condition. On the BattleManager side, the set of non-legendary, shown sausages in the random opponent pool should be identical before and after the change.